In the headless battle tests, holding the move joystick does not visibly move the hero. The walk state's animation should carry the hero forward, scaled by its move-speed modifier, so that joystick movement can be tested. The test should confirm the hero travels in the camera-relative direction the stick points and stops once the stick is released.

The scene builder gives each animator its states from the Controllers table, with name, tag, length, trigger and behaviours. Nothing describes a state whose clip moves the root. Hero movement probably depends on the "Moving" clip's root motion, so in the simulated animator the hero likely plays "Moving" and stays in place. I am adding a small table keyed by state name. "Moving" gets 4.5 units per second, scaled by the "MoveSpeedMod" float. After the states are added, any that appear in the table are registered through animator.SetRootMotion. A table keeps this separate from the existing state tuples, so every other controller entry stays as it is. The animator stub needs a SetRootMotion that advances the transform along its forward direction while that state is active. I still need to check that.

The test sets the Horizontal axis to 1 and invokes onMoveStart, then runs 30 frames. It asserts two things about the displacement: its projection on the camera's yaw-rotated right vector is over 3, and its cross product with that vector is under 0.5 in magnitude, so the hero stays on the line. After the axis is zeroed and onMoveEnd fires, 2 frames are allowed for the transition out of "Moving". The position must then stay exactly the same for 30 more frames, which means leaving the state must stop root motion completely.